Undoing a command that adds a Spring load case leaves something behind. Every task interval that had no Spring interval load case gets one, and after undo those entries are still in the tasks. The model no longer matches its state before the command. Undo and redo should restore the analysis tasks along with materials, functions, load cases and element types.

The command's Undo calls UndoAndLink with Materials, AmFunctions, AmLoadCases and ElementTypes, in that order. The comment requires material functions before element types. Redo calls RedoAndLink with the same collections in the same order. Elsewhere, the code that walks task.Intervals calls interval.SetSpringLoadCase() on any interval lacking a Spring load case. That changes the task, but the task is never saved to the command stamp, and AmTasks is not among the collections this command restores. So undo leaves the new interval load case in place. I save the task into AmTasks under the commandStamp before modifying it, when enableUndo is set. I then add AmTasks as the last collection in both UndoAndLink and RedoAndLink, so the two directions stay symmetric.

Putting AmTasks last should let the load cases be restored before tasks are relinked to them. The exact linking needs of UndoAndLink still need a look. A test should run the command on a task whose intervals lack Spring load cases, undo and check that they are gone, then redo and check that they come back.